Arena setup breaks when the scene's camera is not named exactly "Main Camera". It also errors or misbehaves when that camera already carries an Animation component. Setup should reliably find the scene's main camera and give it an animation component without adding a duplicate, so the camera rig attaches correctly.

Right now the arena setup gets the camera with GameObject.Find("Main Camera"). That is a lookup by name, so it returns null if the camera object is renamed, and the next call throws. Then AddComponent<Animation>() runs unconditionally. If the camera already has an Animation, Unity refuses to add a second one and logs an error. The later code parents the camera under the new camera_rig and probably drives it through that animation, so both failures break the rig.

I'll use Camera.main.gameObject instead. It resolves the camera by its MainCamera tag, not its name, and it is the standard way to reach it. Camera.main can still be null if nothing is tagged, so I should make sure the scene tags its camera. Before adding, I'll check GetComponent<Animation>() so the call is idempotent. A test should cover a scene whose camera already has an Animation and one whose camera has a different name. In both, exactly one Animation component should remain and the camera should be parented to the rig.